The contour-classification test for ROBO DRAW still runs on hand-made stub faces: polygons pieced together edge by edge, a fake evaluator area, and a hand-written half-ellipse evaluator for the curved case. Its section is even labelled as still waiting to be built the way a user's part is. Because of this it does not show how the outline extractor behaves on the geometry Inventor actually hands it. The test should build real cut plates and pass the part's component definition, so that it checks the same inputs a user's part produces. The same four cases should still be covered: plain, L-shaped, two faces together, and curved.

Right now ContourOutlineOfFacesIsClassifiedAgainstItsRectangle builds its input from stub objects. PolygonFace joins line edges through corner points and shares them by a string key of the coordinates. NewFace and NewEdge fill properties through SetValue, using a running _key for transient keys. AddLoop attaches edge loops, Col fills stub collections, and Pts turns 2D pairs into points at z = 1. For the curved case the test takes one edge of a rectangle and replaces its evaluator with a lambda that traces x = 10 + 5 sin t. Extract is called with Nothing as the component definition. All of this matches the extractor only as far as the stubs copy Inventor. The comment on that section says it still has to be made the way a user's part is.

The same file already has CutPlate, which builds a 10 x 8 x 1 cm plate cut by blocks and cylinders and imports it as the part's base feature. It also has PlaneAt and Faces, which the other tests use to pick faces. Using these gives real topology, real areas and real arcs. I can then pass doc.ComponentDefinition to Extract instead of Nothing. I would rather use this than improve the stubs. Better stubs would still be my own guess at Inventor's behaviour, and the helper for real geometry is already here. Once the test no longer needs them, the stub builders and the _key field can go, because nothing else in the file uses them.

The cases need new numbers because the plate has a fixed size. The top face of a plain plate should come out as 4 points, a valid rectangle analysis, rectangle-like, fill ratio 1.0, support count 4, and not curved. The old plain case counted on a split edge being filtered out. A real top face probably has no such split, so that point is no longer tested, and I accept that. For the L-shape I cut a block from (6, 4) to (11, 9) through the full thickness. It removes a 4 x 4 corner from the 80 cm² plate, which leaves 64/80 = 0.8, the same ratio the old test expected. The outline should then have 6 points and not be rectangle-like.

The two-face case changes its meaning. There is no chamfer, so I pick the front face, a plane whose normal has Y below -0.5, and put it next to the top. Seen along the top's normal, the front face adds no area. The outline must still be a single loop, its X values must round to 0, 0, 10, 10, and it must stay rectangle-like. This checks that the shared edge is left out and that the outline does not get wider. I update the comment so it no longer talks about a chamfer adding to the outline.

For the curved case I cut a cylinder of radius 3 centred at (5, 0), running from z = -1 to 2, through the front edge. This makes a semicircular notch in the top face. The outline should report HasCurvedOuterLoop, have more than 8 points from sampling the arc, and not be rectangle-like. This replaces the hand-written evaluator with a real circular arc edge.

The assertions should fix the point counts, the fill ratios, the rectangle flags and the curved flag on geometry Inventor produced. That way the classification the automatic run relies on is checked against a real part. I pass the tolerance and flags to ProjectedOuterContourFromFaces as before, but use the shared _app instead of creating a new Application. I wrap Extract in a small lambda so each case reads in one line.